When symbol rows are edited in the grid under Mono, the access type picked in the combo column is lost: the saved symbol always comes back as Unknown. The chosen access type should be kept on Mono, just as it is on .NET.

Right now, when a row of the grid is read back into a symbol record, the value of the colAccessType cell is taken as the access type only if it is already an AccessType. Anything else becomes AccessType.Unknown. On .NET the combo cell probably stores the enum value itself, so this works there. On Mono the combo cell keeps the text of the picked item, a string. That string fails the type test and falls through to Unknown, so every access type the user picks is thrown away.

I keep the existing enum branch unchanged and add a fallback. If the value is a string, I parse it with Enum.TryParse into AccessType. Unknown stays the result only for null, an unparsable string or any other type. I don't want to change how the column is bound, because that would touch both runtimes. Parsing by name probably depends on the combo showing the enum names as they are, and this still needs a check. A test should confirm that a string cell value such as an enum name round-trips to the matching AccessType, and that a bogus string still gives Unknown.